The DiskANN index's graph export/import code is hard to read because every result type and every success or error return spells out the full `Robotico.Result.Result` namespace. This makes signatures and early-return lines long and noisy. The other partial files of `AnnDiskAnnIndex` have the same clutter, including fully qualified `System.Buffers.ArrayPool` calls. I want the file tidied so result types and factory calls read in short form, consistent with the rest of the class. Behaviour, error messages and the public API shape must stay exactly as they are. This is a readability cleanup only.

The graph export/import partial of `AnnDiskAnnIndex` currently writes `Robotico.Result.Result` in full everywhere. That covers the return types of `TryExportGraph`, `TryImportGraph`, `TryReadGraphHeader`, `TryReadGraphNode` and `TryReadNeighborList`, and every `Success`/`Error` factory call. The only import at the top is `System.Buffers.Binary`. The logic itself is fine. It checks the magic and a minimum length of 20 bytes, rejects node counts below zero or above 100,000,000, validates dimensions and the entry point before calling `Clear()`, and reads nodes and neighbor lists with bounds checks. The qualified names just bury that logic in noise.

The fix is to add `using Robotico.Result;` and drop the namespace prefix. Both the non-generic `Result` and the generic `Result<T>` then resolve through the import. Static factory calls like `Result.Success<byte[]>(...)`, `Result.Error<int>(...)` and `Result.Error(headerError!)` bind to the same members as before, because they were always calls on the non-generic `Result` type. I could use a type alias instead, such as `using Res = Robotico.Result.Result;`. But an alias covers only one of the two types and introduces a name nobody else in the project uses, so a plain namespace import is the cleaner choice. I'm doing the same in the build partial. I'm also importing `System.Buffers` in the candidate-search partial so `ArrayPool<float>.Shared` reads short there too, keeping the class consistent across its files.

The one real risk is name resolution. The file sits in `Lorrovex.Ann`, and types in the enclosing namespace win over types brought in by a `using` directive. If anything in `Lorrovex.Ann` or a parent namespace is called `Result`, the short name would quietly bind to it. Either it fails to compile, or worse, it compiles against the wrong type. I still need to check that no such type exists. The compiler will flag most mismatches, since signatures like `IsSuccess(out var nodeCount, out var headerError)` and `IsError(out var readError)` depend on the Robotico API. Similarly, `AnnDiskAnnIndex` must not have a nested member called `Result`.

Nothing about control flow changes. Bad headers must still return before `Clear()` runs, so the current index survives. Node read failures and out-of-range neighbors still call `Clear()` before returning the error. `_vectorsResident` is still set to true on success. The error texts stay character-for-character the same, including "DiskANN graph magic mismatch. Hint: rebuild the index." and the truncation messages. I'm also leaving alone the non-null assertions like `headerError!` and `neighbors!`, since they belong to the Robotico `IsSuccess`/`IsError` pattern and aren't part of this cleanup.

Other files in the partial class have their own signatures with the long form. I'm converting the ones I'm touching together so the class doesn't end up half and half. Callers outside the class see the same types, so public signatures like `Result<byte[]> TryExportGraph()` and `Result TryImportGraph(...)` are unchanged for consumers.

No new test is strictly needed, because this is a source-level rename. The existing coverage should pass untouched and is what pins the behaviour. That means an export/import round trip, a short or wrong-magic blob, a negative or oversized node count, an entry point outside -1 to nodeCount-1, truncated node headers and neighbor lists, and out-of-range neighbor indices. If any of those cases lack tests, a round-trip test plus one per error message would be worth adding. That would confirm the short names resolved to the same Robotico types.